The type parameters on the view-info thunk in ViewModule use descriptive names (TArg1, TViewState, TOutput and so on). The module's other views and helpers now use short a–g letters. The thunk should follow the same letters so it reads alongside the info functions it serves, with no change in behaviour.

Today ViewInfoThunk is an FSharpFunc from Unit to a ViewInfo over a ViewEnvironment of SharedState and SharedIdentity, a ViewOutput tagged with Tag, a view state and ClearStatus. Its seven parameters have descriptive names. The newer info functions write the same shape as ViewEnvironment<…, a, …, b, c>, ViewOutput<…, d, AppViewOutputValue<e, f>> with g as the view state. Reading one next to the other means translating names in my head. I rename to a, b, c, g, d, e, f so each letter sits where that signature puts it. I keep the order of the parameter list, so arity and positional meaning do not change, and call sites that supply type arguments by position compile as before.

Because the class is partial, every other declaration of ViewInfoThunk probably has to use the same parameter names in the same order. Those parts, and any members that mention the old names, still need a look. There is no runtime effect. The check is that the project builds and the existing view tests pass unchanged.